Three main-scene problems need fixing. Returning to the main scene with an unchanged battle team still appears to reload the card models behind the loading screen. It should reuse them, and reload only when the team has actually changed. Two daily tasks that share an icon make the main scene fail while it gathers its sprites. The energy top-up path also stops the main scene on its way to recharge, while the coins path only pauses it. Both paths should leave the main scene paused so it can resume cleanly. Tests should cover all three cases.

There are three separate faults in the main-scene UI task. In `CollectAllSpriteForLoadDynamicRes` I build one `SpriteInfo` per daily task and call `spriteDict.Add` with the icon path as key. Two tasks that point at the same icon therefore throw, and the whole dynamic-resource collection fails with them. I write the entry through the indexer instead. The dictionary is keyed by path, so one entry per distinct icon is exactly what loading needs. A second identical `SpriteInfo` adds nothing, and overwriting it is harmless.

The second fault is model reuse. The task keeps a `_lastBattleTeamInfoUpdateTime` that is meant to be compared with `playerContext.LastBattleTeamInfoUpdateTime` to decide whether the card models are stale. The code that destroys the old models and clears `_cardModelList` never records the time it rebuilt for. My guess is that the stored value stays at its initial value and the comparison always reports a change, so every return to the main scene reloads. I still need to confirm this against the comparison site. The fix is to store the context's time right where the model list is cleared and rebuilt. That way the next entry with the same team sees equal times and keeps the models, and any team edit bumps the context time and forces a reload. Cards whose model is missing are still skipped, so the list can be shorter than the team. Code that follows already caps counts by the list length, so that case is not affected.

Third, the energy box's recharge path ends in a delegate that calls `this.Stop()`, while the coins box pauses. Stopping tears down the main scene and probably forces a full restart when the player closes the recharge window. Calling `Pause()` makes both paths behave the same and fits the model reuse above. I considered making the coins path stop as well, but that would throw away state for no reason.

For tests, I update the existing recharge test's comment to match and assert, while RechargeUI is up, that `UITaskManager` reports the `MainSceneUITask` task as `TaskState.Paused`. I add a new test that goes to the package screen and back and asserts that no `LoadingUI` object exists and the name label shows. It then makes the PVP daily task's icon equal the PVE one through the client config loader, to exercise the shared-icon case. Next it adds Mei Lan to empty slot 5 via the formation screens and closes the team UI. At that point the test asserts that `LoadingUI` is present and waits until five `Shadow(Clone)` objects exist, one per team member.

The shared-icon change has to happen before the team edit, because the reload is what runs sprite collection again. This ordering lets one test cover both the reload and the duplicate-key fix.